Today the connection-kind enum has a third value, TERMINAL, distinct from POINT. A terminal is really a point connection, so code that keys its cases on POINT and LINE probably misses terminals. Terminals should be handled as point connections everywhere, while existing references to TERMINAL keep compiling.

Right now the enum declares POINT, LINE and TERMINAL as three separate members, implicitly numbered 0, 1 and 2. The doc comment describes three kinds: at a point, along a line, or as a terminal. The connection graph, though, is meant to key its cases on POINT 0 and LINE 1, so a connectable reporting TERMINAL probably lands in no case or a default one. Physically a terminal, like a sheet connector, connects at a point. The fix I choose is to make TERMINAL an alias with TERMINAL = POINT, rather than deleting it. Callers that still name TERMINAL keep compiling, and anything stored or passed as the number 0 stays a point.

The catch is that the value 2 stops being a named member. I need to look at whether anything persisted or marshalled 2 through this GUID-tagged, type-mapped enum, and map it to POINT if so. Any switch that has both POINT and TERMINAL as separate case labels becomes a duplicate-label compile error, so those switches need merging, probably in the other files that change with this. Enum.GetNames and ToString also behave differently for aliased values, so code that lists or prints the enum needs checking. I also rewrite the doc comment to describe the two real kinds. A test should pin down that TERMINAL equals POINT, that POINT is 0 and LINE is 1, and that a terminal connectable ends up on the point path in the graph.